The macro process accessor classes each spell the language in their `Info` attributes differently. Some use `Language.En`/`Language.Ru`, others `Language.English`/`Language.Russian`. Macro authors and maintainers want one consistent spelling for the language values across all of them. Mixed names are confusing, and they make it harder to search for and group English and Russian members.

This class exposes the accepted solution twice. `Solution` and `Solutions` are tagged for English. `Решение` and `Решения` are tagged for Russian, with `Key` pointing back to the English names. It marks them with `Language.En` and `Language.Ru`, as several sibling classes in the same namespace do, while others use `Language.English` and `Language.Russian`. The two abbreviated upper-case names, `EN` and `RU`, are the convention to settle on. I retag these four members to `Language.EN` and `Language.RU` and leave the descriptive strings and `Key` values untouched.

The enum itself has to offer `EN` and `RU`. That declaration probably changes alongside this, and whether the old members are kept as aliases still needs checking. Every other `Info` usage in the project has to move at the same time, including files beyond those I am editing, or the build breaks. A test should confirm that each English/Russian pair still resolves to the same `Key` and that lookups by language still return the expected members.